The network monitor's upload and download speeds are unreliable. Each pair of byte-counter readings is taken almost back to back, so the reported speed is usually zero, and when traffic does register it is divided by a clamped sub-millisecond interval, which inflates the KB/s figure wildly. Large byte differences can also overflow the speed calculation. The speeds should reflect real throughput over a meaningful interval and should not wrap around for busy interfaces.

Right now the loop restarts uptimeStopWatch, reads BytesReceived and BytesSent from GetIPv4Statistics, reads the elapsed time, and then immediately reads the counters again. The two samples are so close together that the difference is normally zero. When it isn't, the elapsed time is usually under a millisecond, and Math.Max(1, ...) turns that into 1, so the division treats it as a full millisecond. A few kilobytes then show up as thousands of KB/s. Separately, the long difference is cast to int before the multiplication by 1000, so a big difference overflows.

The fix is to wait about a second between the two samples, with Thread.Sleep(1000) placed after the first readings and before elapsedTime is captured. That way the stopwatch measures the real gap. I keep measuring elapsed time rather than assuming exactly 1000 ms, because the sleep can overshoot, and I keep the Math.Max(1, ...) guard since it costs nothing. Sleeping blocks the calling thread, which is probably acceptable for a monitoring loop, but callers on a UI thread still need a look. The speed arithmetic moves to long throughout, with the elapsed cast to long as well, so nothing is truncated before the multiply.

Changing downloadSpeed and uploadSpeed to long means the properties they are assigned to on networkInformation need to accept long, or a cast is needed there. I have to check that. A test should cover a known byte delta over a known interval producing the expected KB/s, and a delta larger than int.MaxValue / 1000 that must not come out negative.